The game harness registers only scenes 0–2, so the actual gameplay level can't be loaded or checked headlessly. It needs to be reachable after the editor scene, and the per-frame state dump should report the level as it runs: which level it is, where the player is, their health and DNA text, and how many creatures and algae remain. Without that, level regressions go unnoticed.

Right now Gra fills Silnik.sceny[0..2] with the builders for Scena0, Scena1 and Scena2. Nothing is registered for index 3, so the level can't be entered. The status printout reports the editor (parts, sizes, eye colour) and the music, but has nothing about a running level. The new Scena3 builder exists and sets up the camera, Gracz, Panel and the creature prefabs. Registering it means adding Silnik.sceny[3] = Scena3.Buduj next to the others, so Silnik can load it like any other scene.

For the dump, I'd rather read from the Panel than look up individual objects. It holds mapaId, the gracz reference, iloscStworzen and iloscGlony, and through gracz it reaches the player transform and the zdrowieTekst/dnaTekst labels. That shows exactly what the UI shows. I'll look it up with Komponent<Panel>() and guard both panel and panel.gracz, because the other scenes have no Panel and gracz is probably assigned only after setup. I'll print the level as mapaId + 1 so it reads one-based. The Scena2 price change to 0 for the first two parts probably lets a test buy them and reach the level cheaply. A test should load scene 3 and check that the "Poziom" line appears with sensible counts. It should also check that scenes 0 to 2 don't print that line.